When a LiveCore reply reaches the GPIO module split across two serial chunks, with the first chunk lacking the CR LF, the module stops responding. The reply is never parsed and later replies go unhandled too. Replies are only read correctly when each chunk ends on a line boundary. Split replies should instead be parsed once their line is complete, as the screen, screen preset, frame/logo and input modules should also do.

TRAITE_RX sets TRAITE_BUFFER_IN_PROGRESS and loops while FROM_LIVECORE has any length at all. Each pass takes one line with Remove on CR LF. If the buffer holds only a partial line, Remove takes nothing and the buffer keeps its length, so the loop condition stays true. The existing comment even notes that nothing is removed in that case. The loop then probably spins on the same tail without end. Because the flag stays at 1, FROM_LIVECORE_OnChange_7 never starts a fresh pass. The second half of the reply cannot complete the line in a way the module acts on, so the module stalls.

The fix is to make the loop condition match what Remove can actually consume. It should loop while Find locates CR LF in the buffer, not while the buffer is non-empty. A trailing fragment then ends the pass and the flag clears. The next change event starts TRAITE_RX again, and by then the line is whole. Data that arrives mid-pass is still handled by the same pass, as before. I will not add a separate guard for an empty Remove result, because checking for the terminator up front is simpler and cannot spin. I will also reword the comments that say the loop runs until the buffer is empty.

The other LiveCore modules use the same loop and need the same condition. Each module should get a test that sends a reply as two pieces, for example "GPiav0" and then ",1" with the line ending. The test must expect the single feedback value within a time limit, so that any hang shows up as a failure.